Under Mono, the TARİH field on this screen does not show the record's date when one is loaded. Its date text is written in the current culture, as a database date's ToString() gives it, and Mono's picker accepts only its own display format. The field should show the stored date, as it does on .NET.

Today tarihtxt is a plain DateTimePicker with CustomFormat "dd/MM/yyyy", and the screen probably fills it by assigning Text from a database date's ToString(). On .NET the picker parses that culture-formatted text. Mono's picker only takes text in its own format, so the date is lost or fails to apply. I could rewrite every place that sets tarihtxt.Text to set Value instead, but those assignments are probably scattered across many screens, and the same field exists on other forms too. A DateTimePicker subclass (TarihKutusu) is cleaner. Its Text setter tries DateTime.TryParse and assigns Value when that succeeds. Otherwise it falls back to base.Text, so empty or unparsable strings behave as before. The getter stays unchanged.

I use that class here and on the other screen that builds the same field with the same format. A test should open the screen, load a row with a known date, and check that tarihtxt.Value matches it. It should also save and read back the TARIH column.